The fauna tests pretend to be on Rustwater (island 6) by writing the fauna pack's private fields directly. They plant an island transform, drop a fish-zone marker into its marker table, and hold off its once-a-second rescan so it doesn't also bind Rustwater's NPCs. One boss-bait test even attaches the boss HUD itself. None of this checks that the pack finds island 6 the way it does in play. The tests should reach island 6 through the game's own island travel and let the pack discover the island, its markers and its NPC spots by itself, so the fauna behaviour is tested against a real load.

Today OnRustwater builds a bare "Rustwater island" GameObject at (100, 0, 100) with an arena floor, and a loose JALTANIX_FishZone_Deep marker at the requested zone. It then reaches into FaunaPack by reflection: it writes `_island`, sets `_nextScan` to float.MaxValue, and adds the marker to `_markers`. Afterwards it undoes all of it and destroys the objects. The frozen scan is the telling part. The real rebinding would also try to bind Rustwater's NPCs and shop, so the helper switches off the very discovery it should be exercising. The colossal shrimp test has the same weakness. It bolts a JaltanixBossHud onto `_island` by hand, which says nothing about whether the HUD appears in play.

The island loader now registers islands 6 and 7 with the game and can spawn them through OnlineIslandManager. So I can set the scene up and let the game load it. I'll register a JALTANIX_Island_06 scene whose builder lays out the layout the pack looks for. That means an IslandHolder root with the arena floor at the same offset as before. It gets a FutureContentMarkers child holding the Deep fish-zone marker, placed at `zone` in world space. It also needs a plaza collider on the "Level" layer plus named spots for Marlowe, the shop and the ServicePlaza_KeepClear area, so the NPC binding has something real to land on. The spots are spread out by sibling index so they don't overlap. Then I travel to island 6's index and wait 61 frames, since the pack only looks for the island once a second. The player stays where they are, so the casting tests keep their geometry.

The alternative the code suggests is to keep writing fields and add more of them, for example writing the NPC bindings too. That would lock the tests to private names and still skip the discovery path, which is the part most likely to break. Going through SpawnIsland also follows what a save start does. The helper that travels forces the spawn, so only the island gate can refuse it, and island 6 has no gate to pass.

Cleanup gets simpler. Bosses 232 and 234 still have to be destroyed, and `_birdAt` still needs resetting because it is timing state the tests rely on. I record the active island before leaving and travel back to it, which should unload island 6's scene. Once that happens the pack probably drops its binding on its next scan, and I no longer touch `_island`, `_nextScan` or `_markers`. One edge case is a test that throws partway. The finally block still travels home, so later tests don't start on island 6. Another is the 61-frame wait: if the pack's scan interval changes, this number has to follow it.

With the pack binding the real island, the manual HUD line in the shrimp test should go. I expect the HUD to come from the pack's own binding; if it doesn't, that test will show it. The index lookup and travel helpers need to live somewhere shared with the island travel tests. The pirate API test also stops faking its own island list and reads island 7 from the loader.

What the tests should pin down is unchanged in substance. Bait cast into the Deep zone summons the right creature, charges are spent, and bosses are cleaned up. The difference is that all of it now happens on an island the pack found by itself. That makes a broken marker lookup or NPC binding fail these tests instead of passing silently.